Several methods in the plan scheduling form use throwaway local names such as itemT, objSS, drs, nIndex, seqc, tmp, temp, strTemp, nTemp, oldFlag, retFlag and intTemp. These names hide what each value means: a heat-info result, a count of eligible rows, a parsed sequence number, a minute value, the point before a selection gap, a target row index. There is also an unused return value from a row add and a redundant string conversion. Give these locals meaningful names and remove the clutter so the code reads clearly. No behaviour may change.

The methods I want to tidy all work, but their locals say nothing about what they hold. The heat lookup calls FuncPack.GetVHeatInfo, casts the result held in objSS to a DataSet, and maps the first row onto a PLAN_STEEL_FURNACE held in itemT by matching property names. numSelect_ValueChanged walks gridSub, ticks rows whose heat_state sorts below "03", and unticks them once a counter, nIndex, goes above the chosen number. That counter is not an index. It counts eligible rows, so I am calling it nEligible. GetTimeByRange returns a minute value in tmp after splitting the range into temp. chkSelectVStove tracks oldFlag and retFlag, and these really mean "still before the first gap" and "the selection is contiguous". So they become bBeforeGap and bContiguous, matching the comments that already explain them.

The remaining names follow the same idea. objSS becomes objHeatInfo and itemT becomes steelFurnace. seqc becomes nSeq. tmp and temp become nMinutes and strParts. strTemp in the SQL-collection loop becomes strSql. nTemp in the melt ID calculation becomes nBeginNo, since it is the running number read from the start ID. intTemp in btnGoDown_Click and btnGoUp_Click becomes intTargetIndex, because it is the row reselected after reloading. The comment in btnGoDown_Click that names intTemp has to change with it, or it will point at a variable that no longer exists. drs becomes dr, which fits the name used for grid rows elsewhere in the file. Before doing that I need to confirm that numSelect_ValueChanged has no other dr in scope.

Two small cleanups belong here as well. The fallback "000" row in the work-time table is added with drc.Add, and its return value is stored in obj but never read, so I am dropping that assignment. In the property-mapping loop, pi.Name is already a string, so pi.Name.ToString() is a no-op. Using dr[pi.Name] in both places makes the null check and the assignment read the same.

I am deliberately not restructuring anything the comments describe. These include the early return inside the foreach in the heat lookup, and the per-property try/catch that swallows conversion failures. They also include the rule that the last eligible row decides the refining, RH and order checkboxes, and the int.Parse on seq, which throws for non-numeric input. Any of those would change behaviour and deserves its own review. Mixing them into a rename would make this harder to check. For the same reason I am keeping each method's declaration order and initial values as they are. intTargetIndex still starts at 0, so the reselect after reload still falls back to row 0 when there is no neighbour. bBeforeGap and bContiguous both start true.

The edge cases are all about scoping and shadowing in C#. Each new name must not collide with a field or another local in its method. In the move-up and move-down handlers the inner row is already called drw, so intTargetIndex is free. In GetTimeByRange, nMinutes and strParts are new. The renamed dr in numSelect_ValueChanged is the one I need to check, as noted above.

Since nothing should behave differently, tests should pin down current behaviour so the rename can be checked against it. GetTimeByRange should return 35 for "30-40", 45 for "45", and 20 for an unparsable value, plus the per-type defaults for an empty range. numSelect_ValueChanged should still leave only the first nSelect eligible rows ticked. chkSelectVStove should return false and still collect state "02" rows when a selection follows a gap. The melt end ID should still be the four-character prefix, the start number plus count minus one formatted to five digits, and a trailing "A". Above all, the project has to compile cleanly.